The enum helpers still depend on OpenNETCF for listing an enumeration's members and for turning a member back into a typed value. The library now targets the regular .NET Framework, and this third-party dependency only stands in for things the framework already offers, so it should go away. Lookup by description and GetFlags must keep returning the same results. GetFlags should also be callable directly on an enum value, e.g. `myFlags.GetFlags()`, and not only as a static helper call.

Both description lookups and GetFlags get an enum's members through EnumEx.GetValues, which returns an Enum[]. GetFlags also turns each matching member back into the caller's type through EnumEx.ToObject. On the full framework, Enum.GetValues gives the same members but returns a plain Array. Casting it with System.Linq's Cast<Enum>().ToArray() keeps the Enum[] local, so the loops and the GetField(value.ToString()) lookups stay as they are. Enum.ToObject replaces EnumEx.ToObject in the yield. I need to confirm that it accepts a boxed enum value as its argument and not only an integral one. A test over a flags enum will show that.

With those calls replaced, the OpenNETCF using is no longer needed here, and System.Linq takes its place. The reflection file that used OpenNETCF.Diagnostics is moving to System.Diagnostics as well. The project reference itself probably also has to go, and I still need to check the rest of the project for remaining OpenNETCF uses.

Turning GetFlags into an extension by adding `this` means the containing class has to be static and non-generic, which I need to check. Because the constraint is only IConvertible, the method will also appear on int, string and similar types. On those it throws InvalidOperationException when the result is enumerated, because the throw sits in the iterator. Existing static calls keep compiling. Tests should check that description lookup finds the first matching member. They should also check that GetFlags returns the same members in order of their values, and that calling it on an enum without FlagsAttribute throws only once the result is enumerated.